The not-licensed test builds a fresh GetTablePlugin just to call Dispose on it, so the plugin instance created during test setup is never disposed. The test should dispose the instance it set up, so each run cleans up properly and checks the plugin actually under test.

Right now the test class constructor calls new GetTablePlugin() and throws the result away. The not-licensed test asserts on console output, the "Payment system 'GetTable' is not licensed" warning and "Plug-in shut down: Not inited", and then calls new GetTablePlugin().Dispose(). That second construction probably runs the plugin's startup path again and then tears down only that throwaway object. Meanwhile the one made in setup stays alive. This is misleading, and it may leave behind state or registrations from the first instance.

I'll keep the setup instance in a readonly field, plugin, and call plugin.Dispose() in the test. I'm not adding IDisposable to the test class for now. The other tests probably rely on the plugin staying alive, and disposing it globally would need a look at what Dispose tears down. The test should still pass on the same output assertions, and it should no longer log a second startup.